When a listener on a group record list vetoes an add or remove in its before-event, the underlying source list goes ahead with the change anyway. A veto on the wrapping list should refuse the operation on the source as well. Otherwise listeners on the group cannot protect the data.

Right now beforeAdd and beforeRemove in this wrapper translate the source's event into a RecordListChangeEvent for the group's own record. They pass it to fireBeforeAdd or fireBeforeRemove and ignore what comes back. The return value probably reports whether every listener let the event through. Because it is dropped, a veto stays inside the group's listener chain, and the source list still adds or removes the record. The fix is to check that result and call e.stop() on the incoming event when the fire reports a veto. The source's own veto handling then refuses the operation, in the same way it does for its direct listeners.

The sibling wrappers have the same problem and need the same treatment, including the read-only variant that checks recordListEvents first. The test should attach a vetoing listener to the group and expect a VetoException from group.addRecord(). It should also attach one to the read-only group and expect list.addRecord() to throw. The list size must stay unchanged afterwards.